Screens built on the shared scene viewer base have no common way to take a focus call or a reset call. They also cannot show the server's list of UI hints as tips. The scene id is a bare int where the config's scene id type is wanted. Each screen, such as the dungeon screens, should be able to receive a hint list and show the hints one at a time under itself, then react once all are shown. This keeps that behaviour from being written again in every screen.

Today SceneViewer holds an int SceneId, passes text tips to SceneManager.AddTips, and offers no hooks for focus, reset, or hint lists. I am changing SceneId to com.think.config.SceneId so screens deal with the typed id. Every place that assigns or compares it as an int needs a look, and the other screens probably need adjusting to match. I am adding empty virtual setFocus and _OnReset so subclasses override only what they need. For hints, a write-only ViewTips property takes a UIHintListResponse and calls a virtual SetViewTips. That stores UiHintList and uses InvokeRepeating to call AddViewHitTips after 0.2s and then every 0.6s. Each tick shows the first hint through a DungeonRewardItem prefab under the given parent, then removes it. I use InvokeRepeating rather than a coroutine because it matches how these MonoBehaviours already schedule work, and CancelInvoke stops it cleanly.

There are edge cases. A null or empty list must cancel the repeat and call EndViewTips rather than throw. Award_id is ignored here, so subclasses that care can override SetViewTips. If ViewTips is set twice, a second InvokeRepeating probably starts, which still needs a look. Tests should pin the order hints are shown in, the cancel once the list is empty, and the single EndViewTips call.